In the touch scene, a finger's drag and up events sometimes go to the wrong object. This happens when fingers lift and land in a different order than they began, or when a finger id is large, which can also throw. Each finger should keep the receiver it touched down on until it lifts, whatever its position in the touch list or its id. Otherwise two-finger controls misfire.

Right now the router stores a finger's receiver in the slot at its index in Input.touches when it goes down. Drag and up events then read the slot at t.fingerId. Those are the same number only while fingers come and go in order. Suppose finger 0 lifts and lands again while finger 1 stays down. Finger 1 is now at index 0 and finger 0 at index 1, so the down event writes over the wrong slot. The later drag or up is then sent to the other object. A fingerId at or above maxTouches indexes past the array. The comment on that code already admits this limit.

My fix is to find slots by fingerId: the slot already holding that finger, else a free one, else none. Down, drag and up all go through that lookup. This keeps the fixed array and works for any id. I'd rather do this than clamp the id or take it modulo maxTouches, because both of those can still collide. When every slot is full, the event is skipped. The raycast path should use the same down handler. The routing also moves from FixedUpdate to Update, so every frame's Began phase is seen. The test should swap finger order across frames and check that Pad gets OnTouchUp and Mover gets the drag at the new position. It should then bring in finger id 7 on Pad and check that its drag lands there without an exception.